In AllAtOnce mode, a MultiMover sometimes never reports that it has finished. If any mover later in the list finishes before the movers ahead of it, FinishedEvent never fires. Anything waiting on the group then stalls. The group should signal completion once every mover has finished, whatever order they finish in.

In AllAtOnce mode, only mCurrent's FinishedEvent is subscribed. When it fires, OneFinishedMove probably steps to the next node and subscribes to that mover's FinishedEvent. But all movers play at once. If the next mover has already finished, its event has already fired, so the handler never runs and the chain stops. The comment states the assumption that the list order matches finishing order, and that is the bug.

The fix is small. After subscribing to the next mover in the non-OneByOne branch, I check mCurrent.Value.MovingFinished. If it is set, I call OneFinishedMove again with the same pObjectMoved, so the chain passes over every mover already done. When the chain runs off the end of the list, it fires FinishedEvent. The recursion depth is at most the list length. I still need to check that the recursive call removes the handler just attached to the finished mover, so no handler is left behind on it.

I'm choosing this over subscribing to every mover up front, because it keeps the existing single-watch design. I'll update the comment to match. A test should cover a later mover finishing first, and check that FinishedEvent fires exactly once.